On the assignment screen, two things go wrong today. When assigning fails for any reason other than an expired token or a game that is already assigned, nothing tells the user what happened. The failure should keep the screen open and show the error. Separately, converting a date's month name to a number returns empty for any language other than English or Spanish. Every language except Spanish should use the English month names.

Right now AssignCallback has two special cases. An expired token resends the whole request, and a game already assigned calls Back(). Every other reply, including a failed request, falls through to the success path, which may raise LOAssigned and close as if the assignment worked. I want one more branch after those two. If request.error is non-empty, I call ShowErrorMessage with it and stop, so the screen stays open and nothing fires. A test should pin down that an unexpected server error leaves the screen open, shows the message, and raises no LOAssigned.

ReplaceMonthForNumber checks for English first, then presumably for Spanish, and returns empty otherwise. The pickers that build those date strings are being switched to give every non-Spanish language the English month abbreviations. So the test here has to become language != "Spanish", or dates from those pickers would stop converting. Spanish keeps its own table, and an empty date or an unmatched name still returns empty. The doc comment needs to say this. A test should cover an unknown language converting "Mar/7/2025" to the English month number.